The pending-orders start form in TorbeLix does not compile, because its code uses several names the class never declares: quantity trackers, document state flags, and the print layout settings passed to the print routine. The form needs to build again without its behaviour changing.

The form's methods already use kontrolMiktar, eskiSevkEdilenMiktar, miktar2, evrakDegistirildiMi, evrakKaydedildiMi, evrakYazdirildiMi, and the layout values maxSatir, maxStun, maxKacKalem, uzunKarakterSayisi, kisaKarakterSayisi and ilkSayfaBoslugu. The last group goes straight into clsYazdir.evrakOlustur, but the class has no fields for any of them, so the compiler rejects every use. I am declaring them as private instance fields next to stokBilgileri and cmbComPort. The quantities default to 0f, the flags to false and the layout ints to 0, which matches the starting state the form's reset logic probably assumes. I need to check that verileriTemizle and the template loading really assign these values and that nothing reads a layout value while it is still 0.

I am choosing fields over locals because the print flag is set after printing and read later to decide whether to ask before printing again, so the state has to outlive a single method. This is part of a wider effort to get the project building. Other forms are losing unused or unavailable using directives, and a call to frmEvrakListe is being left out of the build. A useful check is that the project compiles and that a second print on the same document still prompts.